When a configuration group's properties change after the tree is built, for example its visibility, the configuration tree does not react and stays stale. The tree should refresh for top-level and nested groups alike. Rebuilding it should also not crash when it ends up with no visible nodes.

While building the tree I walk part.Groups, and for a zone-master group I also walk zmGroup.Groups. I skip any group whose CanSee is false. Nothing subscribes to the groups' PropertyChanged, though, so when a group's CanSee or other state changes later the tree is never rebuilt. The handler part_PropertyChanged already exists and probably triggers the rebuild. I'll hook each group and each sub-group to it inside those loops, before the CanSee check. That way hidden groups are still watched and can reappear. Each time I subscribe, I unsubscribe first, because the tree gets rebuilt repeatedly and would otherwise stack duplicate handlers.

Once groups can be hidden at runtime, the rebuilt tree may have no nodes. Both fallback branches then index Master.Nodes[0] and would throw. I'll guard each with a Nodes.Count > 0 check. It is worth checking whether part_PropertyChanged can recurse by itself raising changes. A test should flip CanSee on a top-level group and on a nested group and see the tree update. It should also hide every group without an exception, and rebuild several times to confirm the handler fires only once.